The split-time serialization code makes redundant array copies: it converts results that are already string arrays into new arrays, and it passes explicit type arguments that add nothing. Simplify it so it reads cleanly, while keeping the saved text and the parsed result exactly as they are.

When parsing, `lines[1].Split('\t')` already returns a `string[]`, so the `.ToArray<string>()` after it only allocates a copy. `ToString` has the same issue. It calls `.ToArray<string>()` on `splitIds`, which is probably a `string[]` because the constructor receives the `Split` result, and passes that copy to `string.Join`. For `times`, the explicit `<string>` type argument is unnecessary because inference already gives `string[]`. I drop the extra copies and pass `splitIds` directly. On the `times` projection I keep a plain `.ToArray()` so `string.Join` still gets the `string[]` overload and does not depend on an `IEnumerable<string>` overload the runtime may not have. This is the same kind of tidy-up as the nearby redundant `Cast<string>()` and the temporary locals being folded away elsewhere.

Behaviour should stay identical. `Split` still produces empty entries for consecutive tabs, the join still uses `"\t"` and `"\n"`, and the record still ends with `"\n\n"`. A round-trip test should pin this down. It should parse lines into an `ILSplitTimes`, serialize it with `ToString`, and check that the output matches the expected text byte for byte. It should include a case with an empty split id.